In the calculation project details view, when there are several channel lists, a channel I picked before cannot be picked again. Its list still holds it as selected, so clicking it does nothing. Re-choosing any channel should always hand it to the selected calc product.

Today Channels_OnSelectionChanged sets SelectedCalcProduct on CalcProjectDetailsViewModel from the first added item whenever a channel list's selection gains an item. Several ListBoxes probably share this handler. Each one keeps its own selected item. If I pick channel A in one list and then channel B in another, A stays selected in the first list. Clicking A again then raises no SelectionChanged, because the ListBox sees no change, so the choice never reaches the view model.

I'll keep a reference to the ListBox that made the last choice. When a different list raises an addition, I clear the old list's SelectedItem first and then remember the new sender. That clearing raises SelectionChanged with no added items, so the handler must return early when AddedItems is empty. Otherwise it would misfire or recurse. A single-selection mode across lists or binding SelectedItem two ways would read state back into the lists, which the doc comment rules out.

A test should pin down that choosing A, then B in another list, then A again sets SelectedCalcProduct to A.